The pipe collection cache is keyed only on the rendered SQL, so toggling the controller's Flexible setting can return a collection cached under the other setting. Users then see pipe definitions that don't match the current Flexible choice. Cached results should stay separate for each Flexible value so switching it always gives the correct collection.

Right now the lookup, the read and the store in pipeCache all use "PipeCollection:" plus the rendered sqlString as the key. The comment even says the Flexible flag is not part of the key. The collection that comes back probably depends on m_flexible even when the SQL text is identical, since the flag likely affects how results are built after the query. So two calls with the same filters but different Flexible values collide, and whichever runs first wins for the cache's lifetime (CacheType.ForFirstRequest).

I'll append ";flexible=" plus m_flexible.ToString() to the key in all three places: Contains, the indexer read and Set. If any of them were left on the old key, lookups would miss or read the wrong entry. I'll also update the comment so it matches. Folding the flag into the key keeps the existing per-filter caching, and it's simpler than clearing the cache whenever the flag changes. Empty results still aren't cached. A test should load with Flexible false and then true using the same filters, and check that each call returns a collection matching its own setting.